In the first-run wizard, each of the database scripts for Master, Reports and Data has a create step called query2. That name says nothing about what it does. Anyone reading the setup code has to open the script class to learn that query2 creates the database and has to run before query. The create step should have a name that says it creates the database, so the required order is clear where it is called. Behaviour must not change.

Today the wizard helper calls MasterScript.query2 (a static string), ReportsScript.query2() and DataScript.query2(DataScript.OIB) before running each class's query. The comments around those calls have to explain that query2 runs first, because the name gives no hint that it is the CREATE DATABASE step. I'm renaming it to queryCreateDatabase in all three script classes and not inventing a new shape, such as merging both scripts into one method or adding an ordered list of steps. The three classes differ in form: a field on Master, a parameterless method on Reports, and a method taking OIB on Data. The call sites also handle errors differently. Master runs each script in its own try, and Reports and Data let a failure reach an outer catch. A pure rename keeps all of that exactly as it is.

In this file, I update the three call sites and rewrite the comments that mention query2 so they name queryCreateDatabase. The order of create-then-query stays the same, as do the separate open/close around each script and which calls are awaited. The script classes' doc comments need the same wording change. I'll search the project for any leftover query2 references, since a missed one breaks the build and does not fail silently. No new behaviour needs a test. A build plus one wizard run against an empty server, confirming all three databases are created, is enough.